Under Mono the server does not save its configuration properly. After a run that changes settings, for example `-configure` with a new management port or dental unit IP address, the next start can come up with other cameras than those configured. Saving also depends on an API that Mono does not provide. Saving must work under Mono as it does on .NET. The file written must hold the full server section: the camera list, the service port numbers and the dental unit address, including values equal to the defaults.

Today Load opens a System.Configuration.Configuration, takes the named section from it, adds the section if it is missing, logs, and returns it. Nothing else keeps hold of that configuration object. Save then relies on the inherited CurrentConfiguration property to find the file and calls Save with ConfigurationSaveMode.Minimal. Mono has no ConfigurationElement.CurrentConfiguration, so Save has no file to write to there. Minimal mode also writes only what differs from what is inherited, and under Mono both Minimal and Modified drop the camera list and every value equal to its default. The next start then reads a section without those cameras.

I will keep the configuration that Load read from in a private field on the section and assign it just before Load returns. Save will use that field instead of the inherited property. I will switch to ConfigurationSaveMode.Full so that every property, defaults included, ends up in the file. This makes the file more verbose, but it is the only mode that keeps the camera list. A clone from Clone is still not attached to any file and its field stays null. Save on it will throw inside the existing try, which leads into the catch. I will reword the comment on Clone so it no longer names CurrentConfiguration.

A test should run the host with `-configure` and explicit ports and address, then read the file back. It should find dentalUnitIpAddress, the managementService portNumber and the cameraService portNumber, even when the camera port is just the default. It should also check that the configured cameras survive a save and restart.